When the garage asks the store for vehicle products it does not know yet, the callback never comes on this platform, because the store returns nothing there. The screen stays on "Loading" for good. Callers should always get an answer right away with whatever products are already known, and get an updated answer when the store replies.

Today `GetStoreProducts` calls back at once only when every id is already known. Otherwise it stores the ids and callback in `productRequests`, calls `IAB.ProductsRequest`, and waits for the store to answer. On this platform IAB returns no products, so that answer never comes. The callback never fires, and the garage keeps showing "Loading" for a vehicle whose product is missing. I'll keep the pending request so a real store answer still reaches the caller. Right after issuing it, I'll also call back with `KnownProducts(ids)`, which holds only the subset already known. I'll update the doc comment to say this.

This means a callback can now run twice: first with a partial result, then with a fuller one. Callers need to handle that, so their code still needs a look. There is also an ordering risk. If IAB ever answered synchronously inside `ProductsRequest`, the partial callback would arrive after the full one and overwrite it. I should check that. The garage test that expects "Loading" for a vehicle with a null product id should now expect "Unavailable". The known-product cases, for example the minivan's "CashBuy CoinBuy Trial", should stay the same.